Playing a saved playlist on the Denon player relies on the playlists source id "1025" written out twice as a literal, while the driver keeps that same id as its own private value. The playlist code should use the driver's single definition, so a change to the id cannot leave the two places out of step.

The playlist playback method first browses the playlists container and then, if a matching entry exists in mPlaylists, clears the queue and adds that container. Both driver calls pass "1025" as the source id. DenonTCPDriver already defines PlaylistsSid as "1025", but the constant is private, so this code cannot reach it. If the driver's value ever changes, these two literals would quietly keep pointing at the old source.

I'll widen PlaylistsSid to internal rather than public, since only code in the same assembly needs it and it should not become part of the driver's outward surface. Then I'll pass DenonTCPDriver.PlaylistsSid to both calls. The value stays "1025", so behaviour is unchanged. The browse still happens even when no playlist matches, and ClearQueue still comes before AddContainerToQueue. FavouritesSid probably deserves the same treatment if "1028" is hardcoded anywhere, and that still needs a look. A test should check that both driver calls receive "1025".